Several test classes each have their own way of getting back to the title screen. The copies disagree. Some don't stop the running script, none clear the queued state starts and stops, and they wait for different buttons. A state stopped on the way out can queue another state, like a fight's comic, which then lands on the title. Every test should return to the title the same, clean way.

In this test file, ToTitle calls Game.StopAllStates on the game thread, starts BravelixMenus.CreateMainMenu, and waits until there is an "Exit" button. Other test classes repeat this with differences. Some loop over theFuckShitStack calling StopStateImmedate, some also call Script.StopScript, and some wait for "New Game" instead. None of them clear Game.pendingStarts or pendingStops. So when something is stopped, whatever it queues on the way out (a fight queuing its comic, for example) can show up on top of the fresh title and break the next test. I also can't be sure what StopAllStates does with the pending queues and the script without looking at it.

Fixing each local copy on its own would let them drift apart again, so I'll move the logic onto GameHost. StopStates takes an optional state to keep, stops everything else, clears both pending queues, and stops the script. ToTitle calls it, starts the main menu, and waits for "Exit", because Exit is the title's last item. Here I remove the local helper and switch the three call sites to g.ToTitle. The sibling helpers get the same treatment, including the one that keeps PlayGameState.Instance. The existing tests that check for Continue, Options and New Game after returning to the title should keep passing.